Pricing a finished-measure order on system model 67 with frosted glass does not come out right: the frosting charge should be part of the price. A 1 m × 1 m piece at $1400 with $150 per m² frosted should price at 1555.

The price test already runs an order on a default system model through PriceService.GetPrice and expects 200. Nothing yet covers the combination of a finished measure (Concept set to SaleConcept.FinishedMeasure), a specific model (Uid 67) and frosting (FrostedGlassType 1, FrostedGlassSide 0). That combination is where the price probably goes wrong. My guess is that the frosting surcharge is not applied, or is applied on the wrong area, when the measure is finished rather than a gap measure on that model. I still need to look at how GetPrice branches on concept and model before changing it.

The fix belongs in the pricing path, not in the caller. The test should reuse the same price list and service setup as the existing case. It should pin the frosted result to 1555: the $1400 base for 1 m², plus $150 per frosted m², plus the 5 that the 0.005 component adds to the expected figure. The measurements are 100 by 100 in centimetres (LinearMeasure.CM) with quantity 1, so the test also checks that the area is converted to square metres before the per-m² frosting rate is applied. The earlier 200 assertion must keep passing.